The spacecraft selection menu component has an unused `Assets.Scripts.System.Infrastructure` import. It also refers to the weight palette view through a redundant `Views.` prefix, even though its namespace is already imported. Tidy both so the file reads cleanly and matches the unused-import cleanup across the project. Behaviour must not change.

The component already imports `Assets.Scripts.Scenes.SpacecraftSelectionMenu.Views`. Even so, the colour-tinting code calls `GetComponent<Views.WeightPaletteView>()`, a partially qualified name that says nothing the import doesn't already say. It reads as if there were an ambiguity to resolve. The `Assets.Scripts.System.Infrastructure` using probably has no remaining references in this file. Other files are dropping stale usings at the same time, so this is part of a broad tidy-up and not a functional fix.

Before I drop the prefix, I need to check that no other `WeightPaletteView` type is reachable through the remaining usings. Otherwise the short name becomes ambiguous and the build breaks. I also need to confirm nothing here still resolves from the Infrastructure namespace, extension methods included, since those are easy to miss. Nothing changes at runtime: tinting still keeps the prefab's alpha and takes only the RGB channels from the palette. So the real test is that the project compiles, and existing behaviour needs no new test.